The private helper in PortMap.Service that checks whether the FTP ALG translation command for a non-standard FTP port is present in the router config has the opaque name DsPartG_9. That makes the FTP-port handling hard to read and maintain. It should have a name that says what it does, with behavior unchanged.

The helper takes the copied config text, the FTP port and the mapped source address. It builds the string "ip nat translation ftp port " plus the port and acts when the config does not contain it. It is called from two branches. One runs when the config lacks "ip nat translation ftp" entirely. The other is the else branch commented as the case where port 21 is problematic. The name DsPartG_9 says none of this, so a reader has to open the body to learn its purpose. The meaning of the name is unclear.

I'll rename it to CheckFtpAlgPort and update both call sites. The signature, parameters and body stay the same. The method is private, so callers outside the class shouldn't be affected, though a quick search for other references is worthwhile. This is purely a rename, so there is no behavior to test beyond the build still compiling.